In the sheet manager, the local variable names in the insert-list and delete handlers are misleading. The array of sheet names is called arrayObj, and the collection of selected worksheets is called worksheet (singular). Rename them so each name says what the variable holds. This is a readability cleanup only, and the behaviour should stay exactly the same.

Two handlers build an object array of sheet names, then call Close and pass the array to InsertList. One reads the names from Worksheets and the other from gridSheets.SelectedRows. In both, the array is called arrayObj, which describes its type and says nothing about its contents. The delete handler stores the result of GetSelectedWorksheets in a variable named worksheet, but it is a collection. The code checks its Count, returns early when it is empty, and hands the whole thing to WorkbookCommands.SheetsDelete. The singular name suggests a single sheet, so the empty-selection check reads oddly. I rename arrayObj to names and worksheet to worksheets. I leave the types alone. The array stays object[] because InsertList takes it that way, and changing its element type would reach beyond a rename.

The renames are local, so nothing outside these methods has to change. I need to keep the order of operations exactly as it is. The names must still be read before Close, because the existing comment says Worksheets is still filled at that point. The early return on an empty selection must also stay before SheetsDelete and LoadSheets. Since behaviour does not change, no new test is needed. At most, a test that inserts all names, inserts the selected names, and deletes selected sheets, including an empty selection, should still pass unchanged.